The PDF export code casts values to types they already have. The first merged widget of a field is cast to `PdfDictionary` before its generic properties are decoded, and the field's border width is cast to `float` before the horizontal alignment offset is computed. These casts add noise and raise redundant-cast warnings, and they make readers wonder whether a conversion is really happening. I want them cleaned up in this export code with no change in behaviour. Exported forms should keep the same field names, copied widget properties, alignment offsets and comb spacing.

Right now this export code copies form fields into the new document in several places. Each time, it takes the first entry of a field's `Merged` collection, casts it to `PdfDictionary` and hands it to `acroFields.DecodeGenericDictionary` along with the new `TextField` or `RadioCheckField`. That covers single text fields, the combo and list cases (both built as `TextField`), checkboxes and radio buttons, and every kid of a multi-widget checkbox group. It also covers the helper around line 327 that builds one field from `item.Merged[0]`. When the code lays out cell text, it computes the horizontal offset as `(float)fieldData.borderWidth * 2` for left alignment, for the default fallback and for the per-character comb branch, and it subtracts the same amount from the rectangle width for right alignment.

The casts appear to do nothing. `Merged` is probably already typed as a collection of `PdfDictionary`, so indexing it already gives the type `DecodeGenericDictionary` expects. `borderWidth` is probably already a `float`, or at least a type that converts implicitly to the `float` that `horizontal` holds. The casts don't change what runs. They only trigger redundant-cast diagnostics and suggest a conversion that isn't there. No other file changes alongside this one, but I still need to check the declaration of `borderWidth` in the field-data type and confirm what it is now.

I'd rather remove the casts than suppress the warning or leave a comment explaining them. The compiler checks this for free. If `Merged[0]` were really `object` or some other base type, the call would fail to compile without the cast. The same goes for `borderWidth`: if it were a `double`, assigning the product to `float horizontal` would fail too. So a clean build shows the casts were only for show. I am not touching the alignment switch, the comb character spacing, or the `"{0}_{1}"` and `"{0}.{1}_{2}"` field-name formats that append the page number.

The one type I have to think about is an integer border width. In that case `fieldData.borderWidth * 2` becomes integer multiplication, converted to `float` afterwards, where before it was float multiplication. For any border width a form would use, the result is the same exact value, so nothing shifts. In the right-alignment case the subtraction from `Width` still happens in `float` either way. The checkbox group loop is unchanged: every kid still decodes properties from `field.Merged[0]`, the first widget, and not from the widget that matches its own rectangle. That is existing behaviour and outside this cleanup.

No other code needs to change as long as the project builds with the casts gone. I should do one search through the rest of the export code for the same pattern, a `PdfDictionary` cast on `Merged` entries or a `float` cast on `borderWidth`. That keeps the cleanup consistent, so no redundant-cast warning is left behind in a place nobody noticed.

For tests, the point is to show nothing moved. Exporting a form with a single-line text field, a combo box, a list, a lone checkbox and a multi-widget radio group should give the same field names and the same decoded appearance properties as before, such as the border taken from the first widget. For text placement, a field with left, right, centre and an unrecognised alignment should keep its current x offset, and the unrecognised case should still fall back to left. A comb field with more characters than `maxCharCount` should still place exactly `maxCharCount` characters, starting at twice the border width.